When fetching account data in AppChatController is cancelled, the chat code throws instead of falling back to its defaults. A cancelled fetch should be handled like a failed one: an empty relation number and no alternative contact info, so chat keeps working.

Both continuations on GetAccountData guard their use of t.Result with t.IsCompleted && !t.IsFaulted. IsCompleted is also true for a cancelled task, though, so a cancelled fetch passes that check. Reading t.Result on a cancelled task throws an exception wrapping the cancellation. In the relation-number continuation this exception escapes, and the await surfaces it to the caller. In the UseAlternativeContactInfo continuation the same thing happens instead of returning false. The fix is to exclude cancellation alongside faults, so a cancelled task takes the same fallback path as a faulted one.

A more compact check on the successful-completion status would also work. Adding !t.IsCanceled to the existing condition keeps the pattern both methods already use and makes the intent obvious, so I'll change both places identically. A test should stub GetAccountData to return a cancelled task and assert two things: the alternative-contact check returns false, and the relation-number path proceeds with an empty string rather than throwing. A faulted and a successful case should keep their current results.